Event-time criteria miss visitors they should match. A window that ends today stops matching once midnight passes, even though the editor picked today as the end date. Monthly or yearly repeats whose window crosses a month or year boundary never match in their later part, such as the 3rd for a window from the 25th to the 5th. The whole end day and such wrapping windows should match.

Right now `IsMatch` compares `now` against `startTime` and `endTime` directly. For `RepeatType.Never`, `now` keeps its clock time, and the editor's end date is probably a bare date at midnight. So `now <= endTime` fails for the whole of the end day, and only the branch for equal start and end compares today's date. For monthly and yearly repeats, today is moved into the start's month or year. When today's day falls before the start day, the moved date lands before `startTime`, and the window can never match its tail past the boundary.

I'll compare `now.Date` against `endTime`, so the whole end day counts, and keep the full clock time against `startTime`. After `GetValidDate`, if the moved date is still before `startTime.Date`, I push it one month or one year forward. `AddMonths` and `AddYears` clamp short months and Feb 29 themselves. Tests should pin a `Never` window ending today, plus a monthly window and a yearly window that each end on today's day with a start one day past it in the unit before.